When a tab is opened at a table, the event reported for it always carries the default table type instead of the table's real type. Also, modifiers on order items point to the wrong parent entry. Both should reflect the actual table and item so downstream consumers stay consistent.

When opening a table I build an OpenTableEvent from the party id, table id, destination, guest count, order guid and table name. For the table type, though, I pass default(TableType), even though a tableType value is already in scope in that method. Anything reading the event therefore sees the default type whatever the table really is. The fix is to pass tableType through. A test should open a tab on a table with a non-default type and check the reported event carries that type.

Further down, each order item's modifiers get ParentEntryId set to nextUniqueId. That is probably the next id waiting to be handed out, not the owning item's id, so modifiers link to nothing or to the wrong entry. They should point at oi.Id. I need to check whether nextUniqueId is assigned to oi before or after this loop, since the promotion and combo code nearby may rely on that ordering. A test should assert that every modifier's ParentEntryId equals its item's Id, including items inside a combo.